The new alternative-text verifier no longer builds against the current shared common library. The library now uses different names for the plugin type, the yes/no values for screen-reader mode and the verifier browse modes, and the WPF alt-text panel now lives in the common library. The verifier should compile again, register as an ordinary verifier, and host the shared alt-text panel. It should keep its current behaviour for screen-reader handling, skipping or stopping at the step, and listing images. Until it builds, the verifier cannot be shipped or loaded with the rest of the Word converter.

Right now frmAlternativeText carries the attribute Plugin(PluginType.VerifierForm). It hosts a wpfAlternativeText inside an ElementHost. It compares Utilities.ScreenReaderMode against PropertiesForm.enYesNo.no in two places: once to set _stopAction before si.Select(), and once in the key handler that selects the first image when nothing is selected. Its activation method returns false when BrowseMode is VerifierBrowseMode.Skip and true when it is Auto. Otherwise it returns whether lstImages has any items. The sibling verifiers are moving to the common library's current names. The AltTextOCR verifier now uses enYesNo.Yes, AlwaysSkip and AlwaysStop, and creates GarsaNex.PAW.Common.wpfAltText. The FormSize verifier is tagged PluginType.Verifier. So this file is probably referring to names the library no longer offers.

I will update this file's references to the current names rather than add aliases back into the common library. Aliases would keep two vocabularies alive, and the other verifiers are already being moved the same way. In practice the attribute becomes PluginType.Verifier, the hosted control becomes the shared wpfAltText, enYesNo.no becomes enYesNo.No, and Skip and Auto map to AlwaysSkip and AlwaysStop. That mapping is my own reading, and nothing in the library confirms it. Auto returning true is the always-show case, and the comment in AltTextOCR describes AlwaysStop as "always shown". I keep the activation logic otherwise identical, so the fall-through to lstImages.Items.Count > 0 stays as it is. The using for CommonClasses.UIHelpers can probably go, since nothing I touch needs it, but I should confirm it has no remaining users in the file. I am also adding a using for System.Xml, which the FormSize verifier gains as well; I should check what in this file needs it.

One edge case is the direction of the screen-reader comparison. Here _stopAction is set when screen-reader mode is No, while AltTextOCR sets it when mode is Yes. I am not changing the sense of the comparison in this file, only the enum member's spelling. The difference between the two verifiers deserves a separate look rather than being folded into a rename. The other edge case is the shared wpfAltText. This file uses ChkArtifact on the panel, and the sibling verifier uses members such as mlAltText, mlActualText and OCRReferesh. AltTextOCR now explicitly makes OCRReferesh visible, which suggests the shared panel may hide that button by default. I still need to check that the shared control exposes every member this form uses. I also need to check whether the OCR button should stay hidden here, since this form does no OCR.

Beyond this file, the designer-generated initialisation has to construct the new control type. Any other references to wpfAlternativeText in this project need the same treatment. The old control's files may become unused and need removing from the project. Whatever discovers plugins also has to pick up PluginType.Verifier for this form.

A test should pin down the activation rule: AlwaysSkip returns false, AlwaysStop returns true, and any other mode returns true only when images are listed. It should also check that with screen-reader mode off, a key press in an unselected non-empty list selects index 0. Finally, it should check that loading a shape reflects its artifact flag in ChkArtifact on the shared panel.